The exports in this file sometimes fail or report progress wrongly. Each count reader is left open when the next command runs on the same connection, so drivers that allow only one open result set at a time can break. Progress can also climb past the intended end point (90 or 100) because the rows-per-step figure is truncated. The vehicle-offer freshness check counts equipment lines for a single vehicle instead of the number of vehicles. Exports should run on such drivers, progress should stop at its planned end, and the count should match the vehicles exported.

Every export step here follows the same pattern. It runs a count query, reads the first row with GetInt32(0), and computes rowStep from that count. It then reports 20 or 10 percent, builds a new OdbcCommand and assigns the new reader to the same odbcReader variable. The count reader is never closed. So the data command runs while another result set is still open on the connection, which only works if the ODBC driver allows that. In several places the data reader is also left open after its loop and before the next count query. A comment in a sibling exporter states this dependency on the driver directly.

The progress scaling has its own fault. rowStep is currently rowCount / 70 for the inventory export and rowCount / 80 elsewhere, both integer division. The loops probably advance a point whenever progress times rowStep falls below the running row count, which is the shape of the check in the sibling exporter. Truncation makes the step too small whenever the count is not a multiple of 70 or 80. With 159 rows and 80 points the step becomes 1, so there are 159 increments and the percentage runs past 100. The existing comment only promises "about 71" increments for 7000 rows, which hides this.

I plan to make rowStep a double and divide by 70.0 or 80.0, keeping the comparison in the loops unchanged. That keeps the intended number of points: 7000 rows still give exactly 100, and the number of increments stays bounded by the point budget. I don't want Math.Ceiling or a minimum of 1. Those would change the granularity and, for small counts, stop progress well short of the end. With fewer than 70 or 80 rows the double step is below 1, so each row advances one point and the total stays under the budget. A count of 0 gives a step of 0, but the loop body never runs, so nothing divides by it. I'll rewrite the comments to say the step is below 1 rather than 0, and drop the promise of "at most about 71".

For the readers, I'll close the count reader right after reading the count. I'll also close each data reader after its while loop, including the allCarOffers, offersJobs and allCustomers passes near the end. The generator for allCarOffers also needs fixing. Its data query groups by RPDGREP.DGKMCD so each vehicle comes back as one row, but the count variant currently keeps that group by. COUNT(*) therefore returns one row per vehicle, and reading only the first row yields the line count of one vehicle. In count mode I'll select COUNT(DISTINCT RPDGREP.DGKMCD) and emit the group by only when countOnly is false, so the count means the same thing as the data rows.

The same count-then-read pattern exists in the other exporters, with variables named interval, eventNode, stepSize and total. Those need the same double step and reader closing. There are likely a few more count calls that pass the wrong query type, such as a vehicle-order count that asks for "cars", and they still need a look. The comments claiming an integer step of 0 should go as well.

A test should pin down that, for counts like 0, 50, 80, 159 and 8000, the number of progress increments never exceeds 70 or 80 and the last reported value never goes past the planned end. It should check that the allCarOffers count query returns a single row equal to the number of distinct commission numbers. An export run against a driver limited to one open result set per connection should complete without errors.